Ad position IDs such as "1700" and "900" are written as bare string literals in several views. They appear in the lines page, in the page that sizes the ad strip, in the home page click handler, and in the dispatcher that routes downloaded ad images to their slots. The same ID has to match in every place. A typo or a renumbered slot would quietly break an ad. I want each position ID defined once and referenced by a meaningful name everywhere, with behaviour unchanged.

This view checks `AdvertiseManager.Instance.IsAdEnabled("1700")` to show the not-logged-in banner and `IsAdEnabled("900")` to decide whether the non-VIP banner collapses. The click handlers pass the same literals to `OnAdvertiseClick`. The same numbers are repeated in the layout code, which picks an ad height of 52 or 12. They also appear in the long `if/else if` chain that matches `positionId` against "1900", "1700", "900", "2100", "2000", "2200" and "2300" to place images. Nothing ties these copies together, so a mismatch in one spot would send an image or a click to the wrong slot, or to none, without any error.

I'll put named constants on `ConstConfig` in the `Util` namespace, such as `NoLoginAdPositionId` and `NoVipAdPositionId`, with one constant per slot. Each file that uses them gets a `using cc.brirazo.evvetia.Util;`. An enum would be tidier in theory, but the IDs travel as strings through `IsAdEnabled`, `OnAdvertiseClick` and the dispatcher's `positionId`, and `NewUserBonusWindow.AdPosition` is assigned the raw `positionId`. String constants therefore fit without changing any signature. The values must keep exactly the current text, because they are probably compared against IDs that come from the server. A test should check that each constant equals its old literal. It should also check that the dispatcher still routes each ID to the same image control, and that the banner visibility and 52/12 height logic behave as before.